The options-menu restore on Android currently asks the store for the purchase history and rebuilds the restored products from it. Loading the purchase history also doubles as a restore trigger whenever a restore is pending. This history-based restore path is not wanted and should be taken out. Loading the history should again only feed the shop's history view and the app, and the title tests should stop covering this restore.

Today `PlayerParamsManager.DoRestoreItem` clears `_dictRestoreItem` and then calls `InAppPurchasePlugin.LoadPurchaseHistory()`. The answer arrives in `RoomViewController.OnLoadPurchaseHistory`. That handler updates `_shopView` and calls `App.GetInstance().OnLoadPurchaseHistory`. If `onRestoreItemComplete` is set, it also hands the JSON to `SetRestoreItemByPurchaseHistory` and calls `OnRestoreItemFinished(true)`. That helper seeds a fixed list of eight product ids to 0. It then sets to 1 each id whose last dot-separated part of `productId` appears in the history. So the history callback carries a hidden second job that depends on whether a restore happens to be pending. I am removing the whole path: the store call in `DoRestoreItem`, the helper, and the branch in the history handler. I am not patching the id mapping. After this, `DoRestoreItem` only clears the dictionary.

Two things need a look. The first is what now finishes a restore and invokes `onRestoreItemComplete`. The second is the method right after `DoRestoreItem`. Its comment says every product id must already be in `_dictRestoreItem`, and those keys were previously seeded by the removed helper. On the test side, `RestoreFromTheOptionsAsksTheStoreAndFindsNothingToRestore` waits for the `loadPurchaseHistory: 0 purchases` log and the `RestoreItem_Nothing` window. It no longer describes anything real, so it goes. The class comment drops "restore" from the title's remaining jobs.